The `blocks` parameter of `ScanBigTransfersAsync` does not say what it counts. A caller could read it as a list of blocks or a block height when it is really how many recent blocks to look back over. The name should make that plain at every call site.

Right now `ScanBigTransfersAsync(int blocks, ...)` fetches the block list, which comes newest first, and takes `blocks` entries from it. So the value is a count of recent blocks to walk back through. It is not a set of blocks and it is not a height. The bare name `blocks` also sits next to locals like `hashes` and values from the tips JSON, which makes the method harder to read than it should be. I am renaming the parameter to `blocksBack` and updating the comment that quotes it, so the comment stays accurate. I am not adding an XML param doc, because the name alone should carry the meaning.

Behaviour does not change: the same number of items is taken from the same newest-first list. Any caller that passes this argument by name (`blocks:`) would break, so I need to search the project for named-argument uses and update them. Positional callers are unaffected. No new test is needed beyond the existing build and any scan tests still passing.